Two edge cases lack coverage. Killing a wave enemy after its zone has been cleared should not mark any zone as completed or throw. A mecanim value set before the component has its defaults should be dropped rather than leaving the component dirty. Both need tests so regressions show up.

The scenario I want is this: the player walks to 14 0 0 and enters zone1. Then `ZoneManager.Instance.ClearActiveZone()` runs. Then the F3 key, which is probably the debug kill for the wave's enemies, fires right away, followed by a couple of frames. The enemy's death probably still reaches the zone logic after the active zone is gone, and it could end up completing zone1 or failing on a missing zone. I'll assert that `WasZoneCompleted("zone1")` is false and that `Host.Exceptions` is empty, so both outcomes are covered.

For the mecanim side I'm extending the existing test rather than writing a new one. A fresh `MecanimComponent` that gets `SetBool("Run", "test", true)` before any defaults exist should stay clean, with `IsDirty` false. That pins down that early writes are dropped and not queued. The production handling of both cases still needs a look to confirm it matches what these tests expect.